In the Token power-up explosion code, the local variables that hold each plus-shaped arm's particle delay have names that say nothing about their purpose. They read like clock angles and a "find" flag, while the comment above them describes separate delay counters for the right, left, up and down arms. Anyone tuning how the bomb particles ripple outward has to work out which variable is which. I want these counters named for what they actually hold, with no change in timing or in which cells get blocked.

The explode routine keeps five float locals. One is the delay handed to BombParticle.Play for the current target. The other four are running counters, one per arm. When AnexadoEm.Coluna is less than Tab.Coluna, the current delay takes the first counter, which then grows by 0.02. The column-greater case and the two row cases (Linha greater or less) each take their own counter, which grows by 0.01. The comment already calls these right-arm and left-arm delays, but the names FazendoFind, FazendoClockAngleX, FazendoClockAngleY and the two Trail variants hide that. It is unclear what those names were meant to suggest. Nothing is computed wrongly; the code just reads badly.

I'll rename them in place to Delay, DelayRight, DelayLeft, DelayUp and DelayDown, keeping the branch order, the step sizes and the Play and SetBlocked calls exactly as they are. Up and down follow the Linha comparisons as written. Whether a greater Linha really means up on screen depends on the board's row convention, so those two names are probably right but worth checking. I'm not restructuring into an array or a dictionary keyed by direction. That would be a larger change for four fixed arms and would make the differing 0.02 step less obvious.

The trailing increment of Delay after Play stays as it is. Every matching branch overwrites Delay on the next cell, so the increment only matters when none of the four comparisons hold; that deserves a separate look. These are all locals, so nothing else in the project should need touching. A test, or a quick play check, should confirm that the per-cell delays are identical to before, for example 0, 0.02 and 0.04 along the right arm and 0, 0.01 and 0.02 along the left.